The domain tests contain cases and assertions that overlap with others or only re-check simple flags. They add upkeep without guarding any distinct rule. I want a leaner domain test file that still covers each rule once: how country is resolved, and how an entry's title, episode badge and resume percent are derived. That way a failure points to a single cause.

The country theory, CountryComesFromTheFirstMatchingWordInGroupNameOrTvgId, has rows where the country comes from the group name, rows where the tvg-id decides, a row with no match, and the all-null row. The "DE: Sport" / "zdf.de" row is probably redundant, since another row such as "España" already shows a group-name word setting the country. In the EntryItem test, the IsLive assertion only reads a flag, but IsSeries is false for the untitled entry even though its Kind is "series". Besides IsSeries, the assertions that carry real logic are DisplayTitle, EpisodeBadge and ResumePercent. I'll drop the overlapping row and those flag checks. I'll keep the cases that pin the actual derivations: a blank name becoming "Untitled", the "S1 E4" badge, 1800 of 3600 giving 50, resume past duration giving 100, and no duration giving 0.

I haven't confirmed that IsSeries and IsLive are exercised anywhere else, so that still needs a look before I treat dropping them as harmless. The sibling suites for sessions and storage get the same trimming of overlapping rows. Where real coverage is missing, such as the parental-code request body, method and path, it gets added instead of padded.